When a ComList is walked through the non-generic IEnumerable, for example by a COM client or by late-bound code, it hands back the raw API objects instead of the COM wrappers the generic enumerator yields. Callers then get objects that expose a different shape from the rest of the library. Both enumeration routes should yield the same wrappers.

Right now the explicit System.Collections.IEnumerable.GetEnumerator in the list class returns data.GetEnumerator(). That enumerates the underlying Execution-style API objects directly, and its summary even documents this as intended. The generic enumerator wraps each item. So the same list produces different element types depending on how it is iterated, and anything that only sees IEnumerable never sees a wrapper. The simplest fix is to have the non-generic method delegate to the generic GetEnumerator(), so wrapping happens in one place. I'd rather not duplicate the wrapping logic in a second enumerator. I'll update the doc comment to say it yields the same wrappers.

The rule test NonGenericEnumeratorYieldsRawApiObjects pins down the old behaviour, asserting the same raw instance comes back. It has to go, along with the now-unused System.Collections using and the mention of enumerators in the class summary. In its place, the list test that already iterates generically should also iterate through a cast to System.Collections.IEnumerable. It should assert that each item is a ComExecution whose ConvertTo().ExecId matches.